The ancestor-walking loops in BubbleCollisionEvents and BubbleTriggerEvents use the vague names tmp and tmp_levels, so a reader can't tell what they hold. Rename them to say what they mean, keep behaviour exactly the same, and make both classes match.

When levels is set, the else branch walks up the hierarchy. It starts at transform.parent and, at each step, calls SendMessage with DontRequireReceiver, passing collision in BubbleCollisionEvents and collider in BubbleTriggerEvents. The loop condition pre-decrements the counter and checks it against -1, so levels = 2 reaches the parent and the grandparent. It also stops early when it runs past the root. The logic is correct. The trouble is that tmp tells nothing about holding the current ancestor, and tmp_levels hides that it counts the remaining steps. The comment above the loop has to spell out the bounds to make up for this.

I'm renaming them to ancestor and levelsLeft and keeping the odd pre-decrement form. I'm not rewriting it as a for loop or a post-decrement, because that would risk an off-by-one in a change that is only meant to rename things. The comment stays correct as it is. BubbleTriggerEvents has the same block and needs the same renames, so the two classes stay in step. Any existing test on propagation depth, such as levels = 2 reaching exactly two ancestors or the walk stopping at the root, should still pass as it is.